On the production digitation screen, typing something that is not a number into a material quantity box (letters, a stray symbol, only spaces) crashes the form as soon as the box loses focus. The entry should simply be treated as not filled. Also, when a user swaps a slot to a different material but leaves the quantity text as it is, the stock check never runs for the new material, so quantities can be recorded against stock that was never checked. Any change of material should lead to the quantity being checked again for that material.

Each quantity box has a LostFocus handler, from txtMaterial02Cantidad onward. It counts the slot as filled when the material combo has a selection, the text is not empty, and double.Parse of the text is above zero. Otherwise it goes to the else branch, which removes the slot's entry and clears the quantity. Inside the filled branch the trimmed text is compared with the stored quantity. If they match, the stock query is skipped and the existing entry stays.

There are two problems. First, double.Parse throws on anything it cannot read, and nothing catches it, so input such as "abc" or a lone space gets past the Length check and blows up in the event handler. Second, the material combo handlers for slots 03 through 11 remove the old installed material, store the new id and reset the type to "0", but they keep PdMaterialNNCantidadInstalado. The slot 03 comment even says the stored quantity is kept on purpose. So if the user changes the material and then tabs through the quantity box without editing it, the text still equals the stored value, and the stock check for the new material is skipped.

For parsing I will switch each condition to double.TryParse with an out variable and compare that value against zero. That keeps the same culture and number styles that Parse uses, so anything that parsed before still parses the same way. Text that does not parse now falls into the existing else branch, which already does the right thing for an unfilled slot. I am not adding a message box or a separate validation path. Sending unreadable text down the same branch as zero or empty is consistent with how the form already treats a slot that is not filled.

For the material swap I could call the stock check straight from the combo handler. That would copy logic that lives in the quantity handler, and it would run before the user has confirmed a quantity. It is simpler to clear the stored quantity to string.Empty right after the new id is assigned. The unchanged-text shortcut then cannot match, because the filled branch only runs for non-empty text, so the next LostFocus always runs the check against the new material. I will also rewrite the slot 03 comment, which currently describes the old keep-the-quantity behaviour.

Some cases need care. Whitespace-only text passes the Length check, fails TryParse, and now lands in the else branch. It no longer throws. Zero and negative values behave as before. Clearing happens only in the branch where the material id actually changed, so re-selecting the same material still keeps the stored quantity. I need to look at the slot 02 combo handler to see whether it has the same swap branch and needs the same clearing. I also need to confirm that the slot 11 quantity handler gets the TryParse change like the others, because these blocks are copies and one is easy to miss.

Tests should cover three things. A non-numeric or space-only quantity must not throw and should take the removal path. Changing a slot's material while leaving the quantity text untouched must trigger the stock query on the next LostFocus. Leaving both the material and the quantity unchanged must still skip the query. Running these checks on at least one middle slot and on the last slot would catch a block that was missed when the copies were edited.